The row filter settings can only be built criterion by criterion. Filter forms and telemetry name common presets such as all rows, confirmed, not confirmed, pre-translated, locked, unlocked, hide repetitions and every workflow state, but nothing turns such a preset into criteria. Nothing reports which preset a given set of criteria matches, either. Each caller would have to spell out the status flags itself, and callers would drift apart. The filter settings should apply a named preset consistently and recognise one, falling back to a custom-filter answer when the criteria match no preset.

RowFilterOptions today is a plain bag of properties: a set of yes/no flags (the Status* flags, RepetitionNo, the inline-tag list validity flags and others), a LockedMatching choice, and lists, dates and texts. The CommonRowFilters enum names presets through aliases: AllRows is NoFilter, Confirmed is ConfirmedProofread, Unlocked is NotLocked, and FilterResults and Type_AllWorkflowSegments are new values. No code maps a preset name onto these properties, so I am adding a pair of methods on RowFilterOptions that sets criteria from a preset and reads a preset back.

To set a preset I first clear every bool property by reflection and reset LockedMatching to All. That way a preset never inherits a flag left over from earlier criteria, and any flag added later is cleared without edits here. Before relying on this I still need to check that every bool property has a setter. The filter control excludes HasMatchrate and filters on CanWrite, which hints that HasMatchrate may be computed. After clearing, I group the statuses. The not-confirmed group is NotStarted, Edited, Assembled, MachineTranslated, Rejected and XTranslated, plus the pre-translated group. The pre-translated group is PreBelow100, PreUnambiguous, Multiple100_101Matches and TCMatch. The confirmed group is Confirmed, Reviewer1Confirmed and Proofread. Type_AllWorkflowSegments is the union of both. HideRepetitions sets RepetitionNo, and Locked and Unlocked only change LockedMatching. AllRows and FilterResults leave everything cleared, because the caller fills a custom filter itself.

To read a preset back, I build each candidate on a fresh instance and compare every bool plus LockedMatching. I do not keep a second hand-written table, because that would drift from the setter. AllRows is tried first, and anything that matches no candidate reports FilterResults. OnlyInvolved is neither set nor returned here. The comparison ignores match-rate values, lists, dates and comment text, so a filter set only through those reads as AllRows. I have to keep that in mind in the callers.

Tests should round-trip every listed preset through set-then-get, including Locked versus Unlocked versus AllRows. One test should confirm that a preset clears flags set earlier. Another should show that an extra flag such as StatusConfirmed added to Pretranslated yields FilterResults.